The PowerPoint converter no longer builds against the plug-in's current logging and firewall helpers. The log severities it uses (ErrorLR, NothingLR under Utils.Log) and its import of FirewallControl as a namespace don't match what the project now provides. It should build again, with the same meaning for its log levels as the other Office converters.

The PowerPoint converter logs an OLE failure in its catch block with Utils.Log.ELogRecordType.ErrorLR. Its private Log helper defaults the record type to Utils.Log.ELogRecordType.NothingLR. It also imports FennoNo.PlugIn.OfficePlugin.Utils.FirewallControl as a namespace, but FirewallControl is a class, so its members have to come in through using static. The severity enum probably now lives on a top-level Log type with plain names: Error, Info, Debug. The Excel converter and the third converter are moving to that type too, so I'll follow them to keep all converters consistent.

I'll write the enum values as global::Log.ELogRecordType. This class has its own static method named Log, and the Utils namespace is still imported, so a bare Log could resolve to the wrong thing. The parameter type stays written as Log.ELogRecordType, which probably binds to the global type; the build will tell me. ErrorLR maps cleanly to Error. NothingLR has no exact counterpart, and the Excel converter uses Debug for it, so I'll do the same. That means messages logged without an explicit level now go out at Debug. The check is a clean compile, plus a failing OLE conversion producing an Error record through args.LogCallBack.